Several test classes each keep their own private copies of the same small helpers. These helpers look up a language string, read the text at a UI path, get the saved session key, and fetch the player's server state. The copies drift apart in name and in how they reach the session key. They should live in one shared place that every test class uses.

MapTests defines Lang, Text and Me as private statics. Me reaches the session key by casting the local storage data to StorageData, then its BinEncoding to GameData. The other test classes repeat the same helpers, some under different names. One calls it Key plus a Me built on it, and the startup tests call it PlayerKey(s), which takes a session it never uses. I'll put Lang, Text, SessionKey and Me on GameSession as public statics, since every test already builds one and it already offers a static UI lookup. A `using static Game.Tests.GameSession` then lets the call sites keep their short names, so MapTests only loses its local copies.

SessionKey can read DataManager.gd.sessionKey directly instead of going through the storage cast. I should check that gd points at the same saved GameData, so the startup test that compares keys across two sessions still holds. The call sites that used Key() or PlayerKey(...) become SessionKey(). The existing tests passing unchanged is enough proof.